The commander set-up needs to find an entity's interaction data among the commander element's data by key, and to read the separate parts of that data so it can give each the right component. Interaction attributes have no key and expose none of those parts.

The new commander set-up, CommanderInitializer, looks up each element in the commander element's data by a key equal to its type's name. The other attribute types it handles, such as EntityColorAttributes and AnimationAttributes, each carry a static Key set with nameof. InteractionAttributes has no key, so I give it one in the same form. The set-up also wants separate components for the common, action, bind, equip and build parts of an interaction. Today the class only has a constructor that sets default targetable and player-controllable flags. So I add a property for each part: CommonInteractionAttributes, ActionAttributes, BindAttributes, EquipAttributes and BuildAttributes.

I make them plain settable properties and leave them unset. The constructor does not fill them, and consumers have to handle null. The constructor's flag defaults stay as they are. I still need to check that these part types exist and carry the attribute metadata the loader expects. A test should pin down that Key equals the type name, that a new instance has all five parts null, and that the constructor's flag defaults still hold.